The digit-only text box's key handler is hard to read because its locals are named for the opposite of what they mean. The digit test is called `keyDown`. The flag that is cleared to cancel a press is called `suppress`, so a false "suppress" is what actually suppresses. The comment has to explain this inversion. The behaviour is correct, but anyone maintaining it can easily misread it and break it. The names and comment should say what they mean, and the accepted and rejected keys must stay exactly as they are.

The handler builds four booleans from the key event. The first is true for a top-row or numpad digit with no modifiers, and it is called `keyDown`. The second is Ctrl+A. The third is a pass-through set of Ctrl+Z, Ctrl+X, Ctrl+C, Ctrl+V, Delete and Backspace. The fourth is the navigation keys: the four arrows, Home and End. A flag named `suppress` starts true. When the key is none of digit, pass-through or navigation, the handler selects all text on Ctrl+A and then sets `suppress` to false. After that, `!suppress` sets SuppressKeyPress and Handled. So "suppress == false" means "suppress", and `keyDown` says nothing about digits. The comment above the branch has to spell out the inversion, which shows the naming is wrong.

I'll rename `keyDown` to `isDigit` and `suppress` to `allowKey`. With that name, "allowKey is false" reads as cancelling the press, and the final check reads naturally. I could instead flip the flag's polarity and keep a name like `suppress`, initialised false and set true for rejected keys. That touches more logic, though, and a pure rename keeps the behaviour identical for certain. I'll also shorten the comment so it no longer apologises for the inversion. It still notes that Ctrl+A is swallowed after selecting, and that the allowed keys reach the base handler.

Nothing outside the method should depend on these locals, but I still need to check the other edited files for references to them in comments or docs. The tests should pin down the behaviour. Digits with no modifier pass. Shift+digit, Ctrl+digit and AltGr+digit are rejected. Ctrl+A selects all and is handled. The clipboard and undo shortcuts, Delete, Backspace and the navigation keys are not suppressed. Letters and other keys are suppressed.